The other-order query in the mobile shop service, GetOtherOrderData, is still bound to older helpers: the single-argument togo filter, ConfigHelper for the web3ZfbPayUrl setting and Computer.CreateTimeStamp. It needs to use the current POS configuration, timestamp utilities and togo filter signature, so the order list and "BD"/"WP" pay links keep working.

Right now GetOtherOrderData calls _togoService.FilterSourceListTogo(states) with just the states string. For bills whose Chbillno starts with "BD" and whose Chpaymodeno is "WP", it builds the pay link from ConfigHelper.GetAppConfigText("web3ZfbPayUrl") plus a timestamp from Computer.CreateTimeStamp(false). Neighbouring files in this service are moving off older helpers too, for example switching to TryConvert and to OrderTempDishModel. So I'm bringing this method in line. The togo filter now takes extra arguments. I'll pass two empty strings and true. I'm assuming that keeps the old unfiltered behaviour, but the meaning of each argument still needs a look. The URL will come from SysConfig.GetKeyValue and the timestamp from EVMETOR.SelviRio.Globle.GetTimeStamp.

Things to check. Does SysConfig actually hold web3ZfbPayUrl? If it is missing, what comes back: null or empty? Either way we'd produce a link that is just "?timestamp=…". Also, the new timestamp format probably needs to match whatever the old call with false produced. A test should pin two things. First, that BD/WP bills get the configured URL with a timestamp query. Second, that all other bills still get an empty link.